The Department class mixes its stored data (ID, Name, Disabled and their backing fields) with its business methods. We want the data members defined apart from the behaviour, so the business file holds only logic. The public ID, Name and Disabled members must keep working unchanged for callers.

Today Department declares three private fields, _ID, _Name and _Disabled, and wraps each in a trivial get/set property. Its two constructors write _ID directly. The default constructor sets it to -1. The int constructor throws ArgumentException("Invalid ID") when the value is below 1. I want the data shape to live in a separate partial part of the class, so I make Department partial and drop the fields and properties here. I keep them out of this file rather than turning them into auto-properties, because then the two parts cannot clash. The other part probably declares the backing field as _id, so both constructors must assign _id instead of _ID.

The other part still needs a look. It must expose ID, Name and Disabled with exactly those names and types, because the DAO, the query code and EmployeeTime's Department reference probably rely on them. The -1 default and the ID validation stay as they are. A test should confirm that a new Department reports ID -1, that Department(0) throws, and that Insert followed by Load round-trips the Name.